On the PSE payment screen the "... cargando ..." busy indicator can get stuck. It stays on after a payment that could not be started. It also stays on when the screen opens without a payment to load. If loading the payment fails, the failure is swallowed, so the person is never told. Opening the screen with no payment and then pressing "Iniciar pago" should not crash; it should give the usual "No se pudo crear la transacción" message. In every one of these cases the indicator should clear, and any loading error should be shown.

The payment view model sets IsRunning to true before it starts a payment, but it clears it only on the success branch. When the start fails, the else branch shows the "Información" alert and returns with the flag still on. InicializarDatosAsync has the same gap. It clears IsRunning only inside the branch that loads a payment from the given path. An empty path never reaches that line, and its catch block is empty, so a failed fetch leaves the indicator running and the person sees nothing.

I'll clear IsRunning in the failure branch before the alert. In the initializer I'll move the reset out of the payment branch so it runs whenever the try block finishes. The catch will also clear the flag and show the exception message under "Error". That fits the messagingService alerts this screen already uses. Wrapping the whole method in try/finally would also clear the flag, but an exception thrown by IniciarPago itself would still escape, and handling that is a larger change than I want here.

There is also an edge case. With no payment loaded, this.pago is null, so reading ReferenciaPago throws while the request is still being built. I'll read it with a null-conditional, so the request goes out without a reference. The start should then probably be refused and fall into the same failure branch, which still needs a check against the service. Tests should cover three paths: an empty path followed by "Iniciar pago" ends with the "No se pudo crear" alert, an unknown payment path shows an alert starting with "Error: ", and the loading text is gone in each case, including after an ordinary failed start.